Two minigame bugs need regression coverage. In Connect Two, seedlings cleared by a two-seedling chain should shrink away and come back at full size. They must not be left at a partial or zero scale once the board settles. In Flow Free, after the board is won and its outro is playing, closing a path again must not pay out more coins or raise the score. Both problems hurt players directly: one leaves seedlings looking broken or invisible, the other awards coins that were never earned.

The Connect Two test drags a chain of two matching seedlings twice. After each drag it waits 60 frames and checks that the score has gone up by 2. It never looks at what the cleared seedlings look like afterwards, so a seedling stuck at a shrunk scale would pass. To check this I need the `_seedlingGrid` before the loop, not after it as it is fetched now. I move that lookup up and reuse it for the later different-colour neighbour check.

Inside the loop I raise the wait to 120 frames. The shrink-away and respawn probably take longer than 60, and I want the board settled before asserting. Then I check every non-null seedling in the grid: its `spriteTransform.localScale` must be within 0.01 of its `BaseSpriteScale`. I compare against each seedling's own base scale, not a fixed value, because the base scale may differ per seedling. The failure message includes the seedling's name and its scale so a failure is easy to trace.

For Flow Free, the test already wins the board and checks that HUD coins are positive and that the score is twice the coins. Right after that, while the outro is still running, I drag across grid cells (2,0), (3,0), (4,0) to close a path again. I wait 30 frames and assert that the HUD coin label and the score are both unchanged. That pins down that completing a path during the outro adds nothing. The production fixes for both bugs live in the controllers and still need checking against these tests.